The UI tests each carry their own small helpers for reading a control's private members, calling its private handlers, waiting while the message loop runs, and answering message boxes. The simulation control tests are one such copy. The copies have drifted apart: they look members up in different ways, and they time out differently. One wait in the simulation test has no time limit at all, so a simulation that never starts hangs the whole run. I want the simulation tests to use the same shared helpers as the other test classes. Every wait there should be bounded, and the tests should check exactly what they check today.

SimulationControlTests has three Friend helpers of its own. Feld(Of TFeld) takes the EditorHost and reads a member of host.Editor by name. It tries a property first, public or non-public, then falls back to a non-public field. Klicke finds a non-public method named knopf & "_Click" and invokes it with Nothing and EventArgs.Empty. WarteAufSimulation reads the timer_diffsimulation timer through Feld, then pumps Application.DoEvents with a 20 ms sleep while the timer is enabled, for up to 60 seconds. The dialog callback in Zeige does its own raw reflection to read _segment_comparer off the comparison dialog.

RallaVoTests and SelectionTests have near-copies of the same code. RallaVoTests has its own Feld, Rufe and a 30-second Warte. SelectionTests builds its reflection calls inline and allows public methods as well. I am pulling these into one shared set: a member reader that takes any object, a method invoker that takes a name and arguments, and a wait that runs the message loop until a condition holds, with a timeout that can be passed in. Message-box answering is moving into EditorHost the same way. Once that is in place, this file should not keep a fourth variant.

I prefer a generic wait over keeping WarteAufSimulation, because this test has two waits of different kinds. The wait after bt_start, for diff.AktuelleSimulationsMinute > 0, is a bare DoEvents loop with no deadline. If the simulation never advances, the test spins forever instead of failing. Expressing both waits as conditions, the first minute and then Not timer.Enabled, gives each one a limit and removes the special helper.

The main risk is that the shared member reader behaves differently from Feld. Feld reached public and non-public properties and non-public fields. The names used here are fg_programm, m_Diff, m_Prozess, timer_diffsimulation, s_temperatur and s_haerteverlauf, plus _segment_comparer on the dialog. The shared reader has to resolve all of them, whether each turns out to be a field or a property, or the test throws instead of failing cleanly. The invoker has the same issue: the editor's _Click handlers were found as non-public, so it must search non-public instance methods. Passing Nothing for the sender must still bind to the handler's signature.

The timeout needs a look too. The old full-run wait allowed 60 seconds. RallaVoTests passes 30 explicitly, so the shared default probably differs from both. I need to confirm that the default is long enough for a complete diffusion run on a slow machine. If it is not, I will pass a longer limit for the Not timer.Enabled wait. The old loop used a non-short-circuit And. That was harmless, but the condition form avoids the question.

After the switch, Abschnittsminuten and the no-answer test read fg_programm through the shared reader, and Klicke becomes a one-line call to the invoker. No assertion changes. The tests should pin down the same outcomes as before. The run pauses with the timer off, resumes and finishes with status Fertig. The AT value stays within 0.64 to 0.8, the hardness series has 201 points, and the carburising time lies between 30 and 179 minutes and matches the grid and the loaded time. The "No" path still keeps 180 minutes and leaves the section time editable. If the simulation stalls, the test should now fail within its time limit rather than hang.